The relief-zone setting for the denture border will not build: its range parameter is created with argument names the constructor does not seem to accept. The relief control should compile and still offer 0 to 3 mm in 0.5 mm steps, with its value stored per prefix.

The relief parameter is created with named arguments Min, Max, Step and MinRange. Another call site builds the same SingleRangeParameter type with the names minValue, maxValue, defaultValue and stepSize, and that site is also moving to plain positional arguments. So the names used here probably match no constructor parameter, and that is why the build fails. Renaming each argument would fix it, but going positional keeps the two call sites in the same style. The order, taken from the Raphe call, is minimum, maximum, default, then step. That gives 0 and 3 as the bounds and 0.5 as the step. The 0.1 that was labelled MinRange lands in the default slot.

That last point needs care. A default of 0.1 mm does not sit on the 0.5 mm grid, so I still need to check how the constructor, and srcParameter, which probably supplies the stored value, treat an off-step default. The key stays DefaultPrefix(args) plus TagReliefZones, and the unit stays millimetres. A test should build this view model and check that the relief parameter reports 0 and 3 as its bounds, 0.5 as its step and millimetres as its unit. It should also pin down which initial value it exposes.